The test methods in the Slot.Tests.Jobs suites carry numeric prefixes such as J01_, J21_ and J30_, and a few comments start with "J15:" or "J28:". Those codes mean nothing to someone reading a test list or a failure report, and several tests share one code across different files. The tests should be named only by the behaviour they check, for example "ExitAsksThenReturnsToTheFirstScene", so that names stay readable and no longer depend on a numbering scheme that is not kept anywhere in the test code.

Right now every [Fact] in this file, and in the poker, gamble, screen and feature test classes, has a method name that starts with a J-number followed by an underscore and a descriptive phrase. The phrase already says what the test checks, for example ShopOffersFreeCoinsAndOnlyTheStoreCompletesAPurchase or ReminderIsScheduledOnPauseOnlyWhenNotificationsAreOn. The prefix adds nothing to that. It is also reused: J28 marks recall tests in both the poker and gamble classes, and J15 marks every game-feature test. So the codes do not identify tests uniquely either.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered keeping the number as an xUnit Trait so it could still be used for filtering, but nothing in the test bodies reads it. Keeping it that way would preserve the same meaningless label under a different name. The comments that open with "J15:" and "J28:" lose the code and keep their sentence, now capitalised. Bodies, the Play fixtures, the scenario files such as mobile.txt, and the Taps helper stay exactly as they are.

Edge cases: the bare names must not collide within a class. In this file they are all distinct, and the two recall tests sit in different classes with different names (RecallResumesAPokerHandBeforeTheDraw and RecallResumesAnOpenRedBlackRound). The async KeyRAndBoughtCoinsRefreshTheCredit keeps its async Task signature. I still need to search the rest of the project, such as CI filters, scripts or docs, for any J-number or full old method name and update it, because a filter on the old names would then match nothing. No new test is needed. The check is that the suite still discovers and runs the same number of facts, all passing, under the new names.